In this renderer class, the code that colours a shape's fill and the code that colours its outline are two copies of the same logic. Each checks whether the colour matches one of the slide's theme colours and, if so, applies the theme index; otherwise it applies the RGB value. The copies can drift apart, so a fix to one can easily miss the other. The wanted result is a single place that decides between a theme colour and an RGB colour. Both fill and line colouring should behave exactly as they do today.

SetShapeColor and SetShapeLineColor run the same steps. Each takes the theme index from PptThemeUtils.GetObjectThemeColorIndex, unless forceNotThemeFill forces msoNotThemeColor. If the result is msoNotThemeColor, it writes color.GetRgb(withSwapRAndB) to RGB; otherwise it writes the index to ObjectThemeColor. The only difference is the target: shape.Fill.ForeColor in one, shape.Line.ForeColor in the other. The explanatory comment sits only above the fill version, which makes it look as if the line version behaves differently when it does not.

Both targets are PowerPoint ColorFormat objects. So I will write one private static helper that takes the slide, a ColorFormat, the colour and the two flags, and holds the branching once. The comment about theme matching and the R/B swap moves onto that helper. The two public methods become one-line calls, and their signatures and default values stay the same, so callers in other files do not change. I considered folding the two public methods into one with a fill-or-line switch, but that would change the public surface for no gain. The helper declares the flags without defaults, because the public wrappers already supply them.

The important edge case is withSwapRAndB. The public defaults stay at true, and the flag must still reach GetRgb unchanged, including for callers that pass false. A test should check that both fill and line receive the theme index when the colour matches a theme slot. It should also check that they receive the RGB value, swapped or not as requested, when forceNotThemeFill is set or no theme colour matches.